The Simulation screen reveals only the first two of the week's other matches. When a week has three other matches, the third result is never shown, so the player never sees who won it. The screen should reveal the winner of every other match, including a third one, before the closing flash.

Right now OtherMatchesReveal drives Match1 and Match2 through startNowPlaying for otherMatches[0] and [1], then jumps straight to match3's flash. A third simulated match is ignored even though Match3's panel has its own nowPlaying strip, cup and glows. Match2 already does what that panel needs: it reveals one result and moves the panel below it out of the way and back. So rather than writing a new component, I'll put a second Match2 on panel3, wire it to Match3's parts, and point its match3 field at panel4. That means Match4 needs an "up" clip as well. The reveal gets a third branch guarded by Length > 2, which also covers weeks with fewer matches. The winner-name lookup is now needed three times, so it moves into a helper.

The test loops over three panels instead of two. After the last reveal it checks that Match4 is "up" rather than Match3. The Match3 flash is still asserted "active".